The storage unit lookup screen has no working way to load its candidate list from what the user typed. When a user enters a unit code, the screen should show that unit grouped by waste, or an empty list if no unit matches. A refresh should pull the unit from the server first, so that newly registered units can be found.

This view model already has a Filter, the StorageUnits collection, the StorageUnitsGrouped and StorageUnitsGroupedCopy collections, and a getStorageUnitByString helper that resolves one display row from a code. Nothing turns the filter into the list, though, so the grouped collections stay empty. I'll add a loader that treats Filter as an exact unit code. When the load is forced, it first calls StoreManager.StorageUnitStore.GetStorageUnitsByUnit(true, Filter). I only want that for the side effect of refreshing the local store. It then resolves the row through the existing helper and returns either a one-item list or an empty one.

I could do a broader search here, the way the count screen's batch/unit query does. But this screen identifies a single unit, so a single candidate is enough. The load sets IsBusy, replaces StorageUnits, and regroups both collections through FilterAndGroupByWaste, which keeps the copy in step with the displayed list. Tests should check three things: an unknown code yields empty groups, a known code yields exactly one group, and the force path hits the store before the lookup. I'll also check what happens if the lookup throws, since IsBusy would then stay set.